The communication-language combo shown on the survey screen fills from the wrong columns. The value and description it picks do not match what the language query returns, so you cannot pick "Español" and save a survey in that language. The survey mail then lacks that language's privacy text. The combo should show the real language codes and Spanish names.

Right now the helper that loads the communication-language combo guesses its columns. It uses COD_IDIOMA_COMUNICACION if that column exists, and otherwise the first column. It uses DESCRIPCION if that exists, and otherwise the second column, or the only one. The table from ConsultaGALLANEX_IdiomaComunicacion().ConsultaGrid() probably has neither of those names. Its columns are COD_IDIOMA and DESCRIPCION_ESP, so the fallback takes whatever column sits in position 0 and position 1. The items may then carry a code that is not the language code, or a description that is not "Español". That breaks the language saved with a survey, and with it the privacy literal the mail picks by language.

I'll name COD_IDIOMA and DESCRIPCION_ESP directly rather than adding them to the guessing chain. The guessing is what hid the mismatch. I keep the optional IMG_COMBO handling as it is. A test should open Frm_Encuesta and select "Español" in CboIdiomaComunicacion, then save. It should then check that EmailEnvioEncuesta includes the survey link and the company's LITERAL_LOPD text.